Several names in the photo-picking and cropping code hide what the values are. The chosen-file callbacks take an argument called `obj` that is really a file path, and the crop origin is called "top-left" when it is the bottom-left corner. Please rename these so the code reads truthfully, with behaviour unchanged.

`OnChosen(string obj)` receives the path the file picker returns and passes it to `LoadImageCoroutine`. The same vague name appears in the loading handler and in `ImagePrevewUI`, so I'll rename the parameter to `path` everywhere to keep the callback signatures consistent. The crop code builds its offset from `_scroller.horizontalNormalizedPosition` and `verticalNormalizedPosition` scaled by `displaySize`. A ScrollRect's vertical normalized position is measured from the bottom, and the resulting `Rect` is probably read in texture space, whose origin is also bottom-left. The local `topLeftPosition` is therefore misnamed, and `bottomLeftPosition` describes it. I'm only renaming; flipping the y value to match the old name would break the crop the next scene reads through the static `ImageData`.

The atlas loop in `InitGame` uses `j` and `p`, which I'll call `row` and `column`, leaving the formulas as they are. Since nothing should change at runtime, a test only needs to confirm that the crop `Rect` and the per-tile texture offsets come out the same as before.